The chart's mouse routing no longer matches the interaction API used by the rest of the charting library. Wheel scrolling forwards to the horizontal and vertical scroll bars in a form they no longer accept, and it tests a scroll bar state that does not fit the shared interaction states. Pointer events are handed to the active view (3D, Pie3D, XY, Polar, Smith) through an entry point the views do not use any more. The mouse-move rejection tests flags other than the ones the rest of the chart sets. This routing needs to work again, with the same behaviour as before.

There are three places where the chart passes input on. The wheel handler marks the event handled. It then loops over m_listHorizontalScrollBars and m_listVerticalScrollBars and calls InteractiveDeviceStateChanged with DeviceButtonFlags.Wheel as the third argument. It checks whether m_interactionState equals ScrollBarBase.ScrollBarState.FixedScrolling, and if so calls amxpc(this, bar, 512u, ""). The view dispatch switches on m_chartType and calls HandleMouseChartActivity on m_view3D, m_viewPie3D, m_viewXY, m_viewPolar or m_viewSmith. OnMouseMove drops one move when m_bWindowChangingClosing or m_bWindowChangingOpening is set, logs the rejection through DebugStats, and clears both flags.

The trouble is that these references probably no longer match what the scroll bars, views and chart declare. The other updated code uses UserInteractiveObject.InteractionState throughout (Idle, Resize, Drag) and the core's PositionOverStatus. The XY view now has InteractiveDeviceStateChanged-style handlers such as HandleDeviceMoveActionForAxisScroll, which take a UserInteractiveDeviceEventArgs and a UserInteractiveDeviceEventType. So I am aligning this file with those names rather than putting back the old ones.

For the scroll bars, the third parameter becomes global::ElvaRo.Common.InternalEnums.PositionOverStatus.Unknown. A wheel event carries no information about which part of the bar the pointer is over, so Unknown is the honest value. The follow-up test becomes InteractionState.Drag, which is the shared state nearest to "the bar is being scrolled". The 512u notification still fires only while the bar reports that state. The remaining arguments (true, false, false) and the mouseEventArgs stay the same. For the views, I rename the call to InteractiveDeviceStateChanged and keep the arguments (mouseArgs, mouseArgs.EventType, this). The default branch stays as it is.

The move-rejection guard now reads amxhq and m_bManipulationHandled and clears both after one rejected move. I still need to check where these two fields are set. The explanatory comment above the guard talks about a window opening or closing, and it is worth confirming it still describes what amxhq stands for, because that name is unclear. A partial fix is a real risk here. If only one flag is cleared, every later move is rejected, so both must be reset together, as they are now.

A test should pin down three things. First, a wheel event reaches every scroll bar in both lists and marks the event handled. Second, the 512u notification fires only for bars whose state ends up as Drag. Third, each ActiveView value routes to exactly its own view. For OnMouseMove, setting either flag should drop exactly one move, log it, and let the next move through. I should also check that other callers, and the scroll bar's own wheel path, agree with Drag as the scrolling state. If the scroll bar signals scrolling some other way, the notification would silently never fire.